Across the XPath2 expression evaluators, errors are raised through XPathExprException using bare integer codes such as 1, 23, 25, 35 and 49. Nobody reading a call site can tell which error it reports without looking up the code table. This makes the code easy to get wrong and hard to review. Every call site should name its error code, and the reported errors must stay exactly the same.

Right now this arithmetic operator reports three situations with magic numbers. A FOAR0001 data-model error becomes XPathExprException code 49, with v1's string value as the argument. A FOAR0002 error becomes code 35, named by the operator mnemonic, and setQNameValue then keeps the FOAR0002 QName on it. A non-numeric operand gets code 23 and an empty result. The same literals recur in the sibling operators: 23 in the relational compare and the modulus/division evaluators, 25 in unary plus and minus, and 1 in the axis/step evaluators that reject non-node items. They need the same treatment, or the codebase ends up half-converted.

I'll give those codes named constants on XPathExprException itself: DIVISION_BY_ZERO, OVERFLOW_UNDERFLOW, INVALID_COMBINATION_OF_OPERANDS, INVALID_UNARY_OPERAND and ITEM_NOT_A_NODE. An enum would be an alternative, but it would change the constructor signature and every caller. Plain int constants keep the existing constructor and keep behaviour identical. The key risk is a constant whose value doesn't match the literal it replaces. A test should trigger division by zero, overflow, a non-numeric operand, a bad unary operand and a non-node context item. It should then check that the reported code, message arguments and the preserved FOAR0002 QName are unchanged.